The message-channel subscription update logs its success and failure through `obveLia.Instance()`, an oddly named singleton, while the message code is being moved onto `otLogger`. These "MESSAGES" log calls should go through the same logger as the rest of the message center, with unchanged message text, level and tag.

The subscription update task opens a connection to `channelSubscirptionUpdateUrl` with the update form. When a stream comes back, it logs the result at info level and compares the parsed ID with `mChannelID` to set `mSuccess`. When no stream comes back, it logs a warning with the channel ID and sets `mSuccess` to false. Both log calls go through `obveLia.Instance()`. The unclear name doesn't say what it is, and it doesn't match the `otLogger` naming the message tasks and the data manager are moving to.

I'm swapping the receiver to `otLogger.Instance()` on both calls. The PrintF format strings, the arguments, the "MESSAGES" tag and the LogInfo/LogWarning split all stay exactly as they are. I'm not adding a wrapper or alias, because that would keep two names for one logger. The sibling message tasks get the same swap, and any remaining `obveLia` references elsewhere probably need the same treatment before the old name can go; that still needs checking. A test should confirm that the success and failure paths emit the same text and level under "MESSAGES", and that `mSuccess` is set the same way on each path.